The shared helpers and the buff container are now top-level types instead of classes nested inside namespaces of the same name, so the enemy bot script no longer compiles against them. Its doubled references such as Helper.Helper and Buffs.Buffs, and its reliance on a length marker at the end of the improve-parameter enum, need to follow the new layout. The bot must behave exactly as before: same child lookups by tag, same facing rule, same buff reset on death, and the same spread of random stat upgrades across damage, max health and speed.

Enemy currently imports Helper and Buffs as namespaces. It calls Helper.Helper.FindComponentInChildWithTag, Helper.Helper.GetChildObjectWithTag and Helper.Helper.NormalizeAngle, and it builds its buff set with new Buffs.Buffs(this). Helper is now a public static class in the global namespace, with the same method names and signatures, so those doubled names no longer resolve. Buffs probably moved the same way, since the call now has to be new Buffs(this). The level-up loop picks a stat with Random.Range(0, (int)ImproveParams.ImproveParamTypes.TypeLenght). That relies on a sentinel member whose integer value equals the number of real entries, and the enum rework probably drops it.

I'm switching the imports to using static Helper and using static Buffs, and I'm shortening every call to a single Helper. prefix. I could call the methods bare through the static import, but I'm keeping the explicit prefix so that reads of the code still show where NormalizeAngle and the tag searches come from. Enemy has a property called Buffs whose type is also Buffs. Writing Buffs = new Buffs(this) is the usual case where a member and its type share a name, and it resolves, but I want the compiler to confirm it. For the random stat pick, I'm counting the enum's elements through the enum utility rather than keeping a magic marker. A sentinel like that is easy to forget when entries are added, and a count taken from the enum follows the real members.

The subtle edge is the range of that count. Random.Range with ints excludes the upper bound. The old bound was the sentinel's value, so it covered exactly the entries before it. If the sentinel still existed, a plain element count would include it and widen the range by one. That extra index would fall into the "everything else goes to speed" branch and quietly favour speed. So I need to check that ImproveParamTypes really has no TypeLenght left. Damage must still be index 0 and max health index 1, as the comment in the loop assumes. Player, the store code and other users of Helper.Helper, Buffs.Buffs or TypeLenght probably need the same edits, and they still need a look.

A test should build a scene and check several things. Each bot's Weapon should be found under its body. The MonsterSleepEffect object should be located. The death reset should deactivate the HealEffect child and clear the buffs. Over many level-ups with a fixed seed, the upgrades should land only on damage, max health and speed, with damage and max health each drawn at the same rate as before. A direct check of NormalizeAngle on negative inputs and inputs past 360 should confirm that the facing thresholds above 180 and 270 behave as they did.